When forbid.xml or EventSend.xml is missing from the program folder the first time ForbidDocument or EventSend is read, the error is thrown as expected. But from then on the property returns an empty document, even after the file is put back. A failed read should leave nothing behind, so that a later read loads the real file. Manifest resource streams read by the class should also be closed once they have been loaded.

Right now the ForbidDocument getter assigns a new XmlDocument to the forbidDocument field first and only then calls Load on Application.StartupPath plus "\\forbid.xml". If Load throws because the file is absent, the field still holds the empty document. The null check returns it on every later read, so the failure gets cached. EventSend has the same shape. I'll build the document in a local, load it, and assign the field only after Load returns. The null-check cache stays as it is, and a thrown read leaves the field null, so the next access retries. I'm keeping the throw rather than catching and returning null or an empty document. Callers get a clear error, and the comment will say that nothing is cached on failure.

While in this class, the main menu getter opens a manifest resource stream and never disposes it. I'll wrap it in a using around Load. GetFileString and GetXmlDocument elsewhere in the class leak their streams the same way and need the same treatment. The test should move both files out of the base directory, assert that each property throws an IOException, restore the files in a finally, and then assert that the document elements are "forbid" and "EventSend". Those last asserts prove that the earlier failed read cached nothing.